The Processor class, which is split over several partial files, reaches the master data store through a field with an unreadable name, KPFMBGCKKINPNCAODEIHPEPDECNPGMMMNAHK. Every call that loads backends, reads client settings, updates counters or writes clip logs goes through it, so reading or reviewing any of that code means first working out what the name stands for. Please give this dependency a clear, descriptive name everywhere it is used, including comments. Nothing about runtime behaviour should change.

Today Processor holds its master data dependency in a field called KPFMBGCKKINPNCAODEIHPEPDECNPGMMMNAHK. The name says nothing about what it is, yet the class relies on it heavily. In this file, HandleMasterDataCheckResult compares its GetBackend() name with the configured BackendName. It calls Update on a mismatch or an empty name, and CheckConfigChanged otherwise. After a switch it pulls GetClientIds, GetClientSettings per client and GetMasterData for the listener notification. The production server setup also passes GetBackend() into Init and CheckSettingsChanged. The other partial files use the same field for counters, clip status logging, board status and client settings.

The only problem is readability. What the field does is clear from its calls: it serves master data, so I am renaming it to _masterdataProcessor. The leading underscore matches the existing _clientProcessors field. I could add a well-named property that forwards to the old field. That would leave two names for one object, and the unreadable one would stay in the code. A straight rename is cleaner. There are other members with equally opaque names, such as PKAKJOPKDFFOFBPHNKHFENBPHLEFGIAMFLIC, OCKFBEPPEHOPOIAOPNCKDFOALDPFJJLIHHCA and BMHADJFJFKPKPFNEPNJOKEOEDKDONPNFFDNE. I am leaving them alone so this change stays a single, easy-to-review rename.

Because Processor is partial, every file that touches the field has to change together, or the build breaks. That includes the declaration and wherever the field is assigned, probably in the constructor. That spot still needs a look so it is renamed in the same pass. Some call sites qualify the field with this., and some use null-conditional access: the WriteCliplog call, and the GetClientCounter and GetUserCounter calls in the status code. Each one keeps exactly its current form, so null handling stays the same. The comment in the status code that names the field explicitly also has to be updated, or it will point at something that no longer exists.

It is also worth searching for the old name in string form, for example in reflection, nameof, logging or serialization settings. A plain symbol rename would miss those. I expect none, but it is cheap to confirm. Tools that rename by symbol handle the code references, but not comments or strings.

Nothing about behaviour should move. In HandleMasterDataCheckResult, an empty or missing backend name still counts as a change and triggers Update. A matching name still calls CheckConfigChanged and returns false. Settings are still reapplied to every known client with the same arguments. The GetMasterData().Boards.ToList() call in the board filtering code keeps its current form unchanged.

For tests, the main guarantee is that the solution compiles across all partial files. Beyond that, a test on the master data check path would pin down that the new name changes nothing. With a stub master data processor, a differing backend name should trigger Update, push settings to every client and notify listeners. An equal name should call CheckConfigChanged and return false. A status test with a null master data processor should still produce empty counter strings rather than throwing.